The leaderboard code is hard to read because of misleading names. The PlayerPrefs key that holds the player's device id is called IME_KEY_NAME, which suggests an input-method setting and not an identifier. The factory method names its freshly loaded panel "notice", which looks like a copy from another dialog. I want names that say what each thing is, so the code is easier to follow. Behaviour must stay exactly the same, and existing saved ids must keep working.

In LeaderBoard, the ranking request reads a string from PlayerPrefs under the constant IME_KEY_NAME. If that string is empty, it builds a device id from DateTime.Now.Ticks followed by RandomString(7), stores it under the same key and calls PlayerPrefs.Save(). Otherwise it reuses the stored value. The constant's name says nothing about that job, so I'll rename it to DEVICE_ID_KEY. The string value "comddsentertainmentgameblockpuzzlelight" must stay exactly as it is, because ids already saved on players' devices live under that key. Changing the value would make every player look new to the server.

GameOver declares its own private copy of the same constant and runs the same get-or-create logic. It needs the same rename so the two files keep matching and nobody wonders whether they differ. Moving the constant and the id logic into one shared helper would remove the duplication. That is a bigger structural change than I want here, and it touches how both classes fetch the id, so I'll keep this to renames only.

The local variable in make() is called "notice", probably copied from another dialog's factory. It becomes leaderBoardObject. SettingLayer.make() has the same leftover, so I'll fix it too, along with the single-letter "b" in GameScreen, which becomes "best". None of this changes runtime behaviour. The one thing worth checking afterwards is that a device which already has a saved id still sends that same id from both the leaderboard and the game-over screen.